The error-logging and alerting jobs (numbered 18 and 19 in our job list) have no end-to-end tests. Today nothing checks that a failed table recreate lands in the log table, reaches the remote log only while Business Central's setup asks for error logs, or that email alerts go to each configured recipient once per notify interval, with one daily digest. Excluded errors such as tenant-maintenance messages should send no alert, and an invalid recipient address should be refused and recorded as a warning. I want these behaviours covered so a regression is caught before release.

The test class already drives the worker through a harness. It can edit the simulated Business Central data, start and cycle the service, read errors and run SQL against the database. Earlier tests cover other jobs. Nothing yet exercises error reporting or alert emails, so I am adding tests only. Production code should not need to change unless one of these tests shows a real gap.

I need a realistic failure, not a hand-written one. The harness lets me set `FailDataPageAt` to a record id. A small helper takes the Customer records (table 18) of the Cronus company, orders their SystemIds ordinally and picks the second one. Paging should then fail part-way through the first page, and I expect that to surface as an error starting with "Recreate Table failed: Customer". Both job 18 and job 19 tests can reuse this helper, so they trigger the failure the same way.

For job 18 I check two things. First, exactly one such error is in the log. Second, remote-log.jsonl in the harness folder holds a single entry with tenantId "demo-tenant", type "Error" and the same message prefix. I then set `sendErrorLogs` to false in the setup and cycle again. The failure repeats, so the error count becomes 2, but the remote log must still have one line. This shows the setup flag is read on each cycle and not cached from startup.

For job 19 I read the outbox directory, returning an empty list if it does not exist, and filter messages by template id. 45568713 is the alert template and 45568712 the digest template. After the first failure I expect alerts for finance@example.com and ops@example.com, ordered so file order does not matter. The first alert's errors should carry the Customer message. A second cycle inside the notify interval must not add alerts. The digest depends on the clock: two messages if the local hour is 7 or later, otherwise none. I accept that dependence rather than faking time, because the harness probably has no clock hook. A fixed expectation would flake depending on when CI runs.

The exclusion test adds a recipient "not-an-address" with a zero interval. It logs "Tenant under maintenance, try later" through `IHeartBeatService` and expects no alert, so the exclusion list is being applied. Then it logs "Something broke" and expects alerts only to the two valid recipients. The bad address should be refused, and a Warning row containing "to not-an-address failed: 300" should appear in bc2sql.log for the environment. I am assuming the mail sender reports that status code for an invalid recipient; I still need to confirm this against the fake sender.

There are edge cases worth keeping in mind. The outbox may not exist before the first send, which the helper handles. I build a fresh harness per test so interval state does not leak between tests. Comparing recipient sets, not only counts, keeps the invalid address from hiding behind the right total.